The save-group button's click handler is named button1_Click, and a second button's handler is named button1_Click_1. The names don't say which control each one serves, which makes the form's code hard to follow. Each handler should carry a name that matches its button.

Right now the designer wires btnSaveGroup.Click to a handler called button1_Click. The control actually named button1 is wired to button1_Click_1. Both handlers start by checking cmbGrupos.SelectedItem, so nothing in their signatures tells them apart. Probably the save-group button was renamed after its handler was generated, and a later button then received the _1 suffix. I'll rename the save-group handler to btnSaveGroup_Click so it matches its control. That frees the plain button1_Click name for the handler that button1 really uses.

The renames have to happen in the code-behind and in the designer at the same time. Otherwise the designer file stops compiling or wires the wrong method. I also need to check that nothing else calls either old name, such as another event subscription or a direct call. Behaviour doesn't change. A manual check should confirm that clicking btnSaveGroup still runs the save-group logic and that button1 still runs its own logic. The real risk is the two handlers getting swapped.